The reporting designer tests each create a designer environment in their own way and depend on the test remembering to dispose it. The design surface tests build one in the test class's constructor and dispose it in Dispose. The chart and toolbox tests wrap theirs in a using block. In both cases setup and teardown happen outside the call that runs the test body. I want every designer test to get a fresh designer environment from a single call that creates it, runs the test against it, and always tears it down. That way no test can leave designer state behind for the next one.

Today DesignSurfaceTests implements IDisposable. It holds a DesignerServices field that is created when xunit builds the class instance and disposed in Dispose. Each test passes an anonymous delegate to designer.Run, and that delegate closes over the field. The chart designer test and the toolbox test do the same thing with a local in a using block. So the environment is constructed on whatever thread runs the constructor or the using statement, and disposed there too. Only the body goes through Run. The lifetime of the designer is spread across three places, and each test class has to get that right again.

I want DesignerServices to own the whole lifetime. The entry point becomes a static DesignerServices.Run that takes a callback receiving the designer. Run creates the services, hands them to the callback, and disposes them whether the callback returns or throws. That gives one shape for every designer test. It also means construction, use and disposal can all happen in whatever context Run chooses. This matters if the designer needs its own thread, or even its own AppDomain like the schedule host runner does. I still need to check what DesignerServices requires there before I settle on its internals.

For the callbacks I will use private static methods that take a DesignerServices parameter, such as ItemAddedOnTheSurfaceLandsInTheTemplateTest. I won't use lambdas that capture a field or a local. A static method group carries no hidden captured state. It cannot reach a designer from outside the call, and it stays usable if Run ever has to move the callback into another domain. Capturing inside the body is still fine. The changes counter and its ReportTemplateChanged handler live inside the static method, so they belong to that one run. Each public [Fact] shrinks to one line calling DesignerServices.Run with its companion method. The assertions themselves stay as they are.

With the field gone, DesignSurfaceTests no longer needs IDisposable or a Dispose method. The Collection("Ralvatix.Tools.Log") attribute stays. The static ViewType helper stays too, because the chart test calls DesignSurfaceTests.ViewType("ReportChart"). The chart designer test and the toolbox test change the same way: no using block, no nested Run, just a static test method. The toolbox test keeps its comment and its reflective CreateTool call through ParentControlDesigner, since that works around Mono's DocumentDesigner.ToolPicked and has nothing to do with lifetime. Any other caller of the instance Run or the public constructor probably needs the same conversion, so I'll search for them.

The edge cases are in Run itself. An assertion failure inside the callback has to come back to xunit as the test's failure, with its original exception, not wrapped into something unreadable. Disposal has to happen even when the callback throws, otherwise one failing test could leave a host or form alive for the next. The delete test is the most sensitive to leftover state. It deletes a selected section, expects it to survive, then deletes a text box and expects both Section("Body").Controls and Template.Body.ReportItems to be empty. Stale components from a previous designer would break that.

The existing tests already pin down the behaviour that matters once they run through the new entry point. The template starts with Header, Body and Footer. An added text box shows up as a TextReportItem with the same name. A section can't be deleted. The body moves when HeaderIsPresent toggles and grows to fit an item placed below it. If these still pass in any order, and a deliberately failing callback still reports its own assertion, the new lifetime handling is doing its job.